The embedded editor toolbar setup leaves the toolbar builder in a dirty state. It sets a context on the builder and opens a sub-bar, but it never clears the context or closes the sub-bar, unlike the other toolbar configuration methods. Whatever gets built next on the same builder can inherit the embedded editor context or end up nested inside its sub-bar. The embedded editor toolbar should be finished and the builder left clean afterwards, even when adding a button fails.

Right now configureEmbeddedEditorToolbar calls builder.setContext(cxt) and then startSubBar("EmbeddedEditorIdentifier"). After that it adds the compare-properties, OK, reset, cancel and close-all buttons, each with an EmbeddedEditorOp, and returns. It never calls endSubBar and never resets the context. The comment above it says outright that this differs from the other configure methods. So the builder keeps the embedded editor context, and the sub-bar stays open for any later calls.

The fix is to follow the pattern the comment points to. I call endSubBar after the last addButton, and I put the body after setContext inside a try, with builder.setContext(null) in the finally. That way the context is cleared even if a resource lookup or an addButton throws. I leave endSubBar inside the try rather than in the finally. If startSubBar itself fails, calling endSubBar could close a bar that was never opened. It is probably better to match how the sibling methods are built, and I should check one of them to be sure the order is the same. Resetting the context to null, instead of saving and restoring an earlier value, assumes callers never nest contexts. That is probably what the other methods assume too, but it needs a look. I also update the comment so it describes the new behaviour.

A test should build this toolbar with a recording ToolbarBuilder. It should check that each startSubBar is matched by an endSubBar and that the context is null afterwards. A second case should make one addButton throw and confirm the context is still cleared.